The two hit-recording probes for the shield self-test, one for hits the player lands on others and one for projectiles the player launches, sit in the middle of the shields test code. They should live with the other shared self-test helpers so the shields file holds only the test itself. Behaviour must not change.

Right now ShieldsFireProbe skips null hits, hits not made by the local player and hits on the player, and otherwise takes the maximum of shFire and shBlunt against the hit's fire and blunt. ShieldsLaunchProbe does the same for fire, but only for projectiles owned by the local player. Shields 1020 reads these values. Neither probe depends on anything local to the shields block apart from those two statics, so moving them word for word keeps them as they are. I plan to put them in the file that already gathers the Tally class and the small rift helpers.

Both files probably belong to the same partial SelfTest, so private members stay reachable and shFire and shBlunt can remain where they are. I still need to check how the probes are hooked in. If the patch names them through a type or method lookup, that has to keep resolving after the move. I also need to make sure only one copy remains, or the build fails on a duplicate member. The test to rely on is the unchanged Shields 1020 run, which should still record the strongest fire and blunt from melee hits and fire from launched projectiles.